The proxy, the service and the UI refer to ISV status codes by names the shared status enum does not have, such as Success, AppDoesntExistException, InvalidEvleviaPassword or ERROR_REQUIRE_ELEVATION. Those references do not resolve, and pipe replies sent by name cannot be mapped back to a code. Every such name should resolve to a fitting existing status, and the existing numeric codes should stay as they are.

The status enum in Intel.EVLEVIA.IsvSdk.Common is probably IsvStatus, since the new AppDoesntExistException comment refers to IsvStatus.AppDoesntExistException. It defines one name per HRESULT-style code: Succeed, Failed, UserDeclined, Unauthorized, InvalidPassword, NotConfigured, Unsigned, InvalidInput, InvalidParameter, NotExists, AlreadyExists, AppDoesntExist and so on. The other parts use different vocabularies. IsvExtensions.ThrowOnError, the WMI return values and the UI's by-name pipe replies expect names like Fail, UserAborted, NotAValidGuid, NullOrEmptyapplicationId and the ERROR_ISV_* set. I could rename the members or add a second enum with a conversion step. Both would break whatever already uses the current names and add a translation layer. Instead I add aliases inside the same enum, each assigned to an existing member, so no new numeric values appear. Names like NullOrEmptyapplicationId keep the exact casing the callers use, because Enum.Parse matches by exact string.

Several aliases share a value. Fail, UnhandledError and EVLEVIA_ISV_UNKNOWN_ERROR all equal Failed, and three names map to Unsigned. That means ToString on such a value can return any of its names. Parsing by name still gives the right code and comparisons by value still hold. Any switch that lists two aliases of one value as separate case labels will not compile, so switch statements over this enum still need a look. A test should parse each alias name and check that its numeric value equals the intended original member.